When a spit fall group is shown again after it has already run, the spit meant to be the gap does not reliably stay off and still: it can briefly come on or keep moving. The gap spit should stay inactive and motionless from the moment the group enables, every time.

Right now `OnEnable` turns on every spit in `fallenSpits`, moves the first two onto the player (the `2 % i == 0` test), and only then picks a random `selected` spit and switches it off. So the gap spit is enabled for a moment. Its own enable logic probably starts whatever drives its fall, and that likely keeps going after it is switched off, so on a second enable the gap's child can drift. The fix is to pick `selected` first and call `SetActive(spit != selected)` in the loop, so the gap spit is never enabled at all. I keep the `2 % i` positioning as it is.

The group also calls `InvokeRepeating("DisableCheck", 3f, 1)` on every enable. An earlier repeating check may still be pending, so I call `CancelInvoke()` before scheduling it again, which leaves only one check running. A test should wait for the first kid spit group to go inactive and then come back. It should then read `selected` and assert that its "Spit" child does not move for several seconds.